The field names on the group and tab bookkeeping classes in AutoFieldsControl say nothing about what they hold. The same name, categoryAvailable, means three things: the shared fallback class definition, a group's sort index, and a tab's sort index. A group's entry list is called nu and its size childAddress. Because of this, the field-building and layout code is hard to read and easy to get wrong. I want these members to have names that say what they hold. Behaviour must not change: group creation, the fallback class, and field ordering should all work as they do now.

Right now every builder that turns a field definition into a row works the same way. It reads the nearest class definition from the class stack, and if the stack is empty it falls back to AutoFieldsControl.categoryAvailable. The first field that names a group creates a WindowStack. That sets nt to the class definition, categoryAvailable to the group's order, ns to the translated label and childAddress to the class size. Each entry then goes into nu after every entry whose index is lower or equal. The layout code checks InsertCommand on the group to decide whether to draw a thin caption line above the fields, and then walks nu.

The logic is fine. The names are the problem. A reader who sees categoryAvailable cannot tell whether it means the static default, a group's index, a tab's index, or the context's group. InsertCommand is already the name of dozens of unrelated helper calls, so a bool property with that name reads like a method call. The ActivityProvider fields nv, nz, nw, nx and ny are just as hard to follow.

I am renaming the members in place rather than adding wrapper properties next to them. Wrappers would leave the old names in use and give each value two names. These are internal fields, so the rename probably only reaches code inside this assembly. On WindowStack, the new names are index, size, classDefinition and entries, and the bool property becomes HasCaptionLine. On ActivityProvider, they are index, name, label, page, entries, groups and classStack. The static fallback becomes defaultClass. ns I leave as it is for now. The context's own categoryAvailable member also keeps its name in this pass. It is a different member, which holds the group, and renaming it needs a separate look.

The work is mostly about getting every place that uses these names. The fallback default is read in several builders: the one in this file, two places in another builder, and a third builder that gives the ungrouped bucket index 0. Each must switch to defaultClass. The layout loop and the insertion scans must read entries, and the object initializers must set classDefinition, index and size. Both CompareTo methods must compare index, including the ref argument passed to the comparison helper. The doc comments that mention categoryAvailable need the same update. Files I have not opened yet may also touch these members, and the compiler will list them.

There are a few edge cases to watch. WindowStack.childAddress and ActivityProvider.childAddress become different names, size and label, so a mechanical find-and-replace would go wrong there. The builders also read this.childAddress on a footer list elsewhere. That is a different member and must stay as it is. The same goes for the many BaseLibNet2020 InsertCommand calls, which must not be touched when I rename the property.

Since nothing should behave differently, a clean build is the main check. Tests should still pin down the behaviour. When a field is added with no class on the stack, its group should get its size from the default class. A group's index should come from the first field that creates it and should not change when later fields arrive. Entries with equal indexes should keep the order they arrived in; for example, a new 3 inserted among 1, 3, 3, 5 should land just before the 5. Groups and tabs should still sort by index, and a group whose HasCaptionLine is true should still draw the caption line and move its fields below it.